The viewer misbehaves when there is nothing to work on. If a save file fails to load, either from Open or from Reload, the error escapes instead of being reported. Export and Scan can be clicked before any save is loaded. Toggling "display records" or right-clicking the tree with no node selected acts on a missing selection. A bookmark whose path names a child that does not exist jumps to some unrelated node instead of being reported as invalid. Each of these should fail quietly or with a clear message in the title and status bar, and the viewer should stay usable.

Right now the Open handler and tsmi_Reload's handler both call openSaveFile directly. When the file is not a valid save, whatever that call throws leaves the click handler unhandled. tsmi_ExportSavegame_Click starts exporting from esfFileName whether or not a save is loaded. tsmi_Scan_Click only checks whether a scanner window already exists. cb_DisplayRecords_CheckedChanged always calls inspect. tv_Nodes_MouseUp always opens cms_Tree on a right click. All of these assume a loaded save or a selected node. The bookmark walk has a quieter bug. Its inner loop assigns treeNode = t.Nodes[j] before it compares the name. When nothing matches, treeNode ends up as the last child and not null, so the walk goes on into the wrong branch. The comment above it says a null treeNode makes the later calls throw, which is how the catch reports the bookmark as invalid. That only holds today when the node has no children at all.

For loading, I'll wrap both openSaveFile call sites in a try/catch. The catch sets the window title to "SaveViewer (ERROR:" plus the file name plus ")" and puts "Error at loading save file '<name>'." in l_Status_Text. I'd rather do this at the two callers than inside openSaveFile, because the callers know which path they tried and the message can name it. For Export and Scan I'll check esfFile != null at the top and do nothing if it is null. Greying out the menu items would also work, but then every place that loads or fails to load would have to keep the enabled state in sync. The guard is local and cannot drift. The inspector checkbox and the right-click menu get the same kind of check on tv_Nodes.SelectedNode, since every item in cms_Tree acts on the selection.

For the bookmark loop, the smallest fix is to assign treeNode only inside the matching branch. A miss then leaves it null, the existing catch reports the bookmark as invalid, and no separate after-loop check is needed. I'll reword the comment to say "no child has this name" rather than "no children". Note that the catch on load only sets the title and status. It does not undo any state openSaveFile may have changed before it threw, so that probably still needs a look.

Tests should check these things. Reloading a file overwritten with junk sets the title to the ERROR form with the path. Clicking Export and Scan on a fresh viewer leaves only SaveViewer.ini in the folder, and windowScanner stays null. Unticking display records and right-clicking with no selection leaves the inspector grid empty and cms_Tree hidden.